Nothing in the gameplay tests covers losing a level. I want an end-to-end test for level 3 that checks the whole failure path. Shark bites should lower the player's health, and the HUD health bar should match it. The shield should block a bite for a while, and then bites should land again. At zero health the guns and HUD should disappear and the fail result should appear. That result should pay no gems, pay cash only for kills made, leave the level number where it was, and its Home button should return to the menus.

This matters because the whole losing path is currently untested.

`Hunt` is the helper that plays on, aiming at sharks until a condition holds. Today it picks the nearest shark above y 3 and filters it with a single `killShotEarly` flag. When that flag is false, it skips a kill-shot shark until its head collider is enabled, meaning until it has jumped. It then aims at the shark's position plus `headCollider.center`, or at the bare position when the head collider is off.

For a failure test I need the player to survive long enough to be bitten over and over, and ordinary sharks must be left alone so they can attack. Only kill-shot sharks should be shot down. The boolean cannot express "only these sharks", so I'm replacing it with a predicate over `BaseSharkScript` that defaults to null, meaning all risen sharks. I'm also adding a small static `KillShot` predicate that checks for a non-null `movement` whose `IsKillShot` is set.

A null predicate keeps today's default behaviour, because the default `true` never filtered anything. Any caller that passes `killShotEarly: false` needs a look and has to be rewritten with an equivalent lambda, or it won't compile.

When no shark qualifies, the test would otherwise leave the crosshair wherever the last target was. With filtering that situation is now common, so I'm making `Hunt` call `AimUp` once in that case. A flag tracks this so it doesn't re-aim every iteration, and the flag resets whenever a target is found.

While I'm here, the head aim is wrong. `headCollider.center` is a local offset, and adding it straight to the world position ignores the shark's rotation and scale. `transform.TransformPoint(headCollider.center)` gives the real world point of the head.

The test itself marks the tutorial as shown, plays level 3, and records the gems and cash. It aims up, waits for the first shark, and kills it by hand so that there is at least one kill to pay for. From then on it hunts only kill shots until health drops below 100. At that point it checks that the health bar's x scale equals health divided by 100 to three decimals.

For the shield, it waits until no shark is in the ATTACK anim state, then hunts until one is. It taps ShieldButton at that moment and checks that health is unchanged once the attack ends. It then hunts until health drops again and asserts that more than six seconds have passed since the shield went up. That pins the shield's effect without assuming its exact duration.

Finally it hunts until `isPlayerDead()` and checks several outcomes. The guns and HUDItems objects must be inactive. The result screen must appear with `isGameOver` set, the fail text showing and the win text hidden, and CoinsText reading "0". Gems must be unchanged, while cash must have grown by exactly `Constants.killBonus`. I'm bounding that bonus between 17 and 60 as a sanity check that kills were actually counted. The stored level number must still be 3, and tapping HomeButton must load the Menus scene.

The timeouts are generous, at 40, 30 and 90 seconds. That is because outcomes depend on how the sharks spawn, and the test should fail only when a step genuinely never happens.